The linter integration is only tested for its diagnostics and its completion of built-in functions. Nothing checks that its rename command works from the code editor. Renaming a user function through the linter should change the declaration in its own script and the call in another script that is open in the editor. The open document should update right away, and after a save the file on disk should match. This matters because a rename that reaches only one of the two places leaves the project broken. Please add coverage for that whole flow, driven through the real rename window.

The linter test today does everything inline. It makes the GuiDesk and master desktop, loads the IDE's plugins from the output folder and signs in a user. It registers preferences, starts the text editor and runs "feather_module". It builds an IdeProject whose script calls point_distance with too few arguments, turns the linter on and waits for ReloadFeatherProject. It then checks the GM1020 message and the point_distance completion. The finally block unhooks the linter, disposes the project and restores the globals. A rename test needs all of that setup, and copying it would double a long, fragile block.

So I'll move the setup and teardown into a private helper, InLinter, and give it two delegates. The first opens the project on the desk and returns both the IdeProject and the IDisposable that owns it. The second gets the linter module, as dynamic, and the project after the lint has run. The existing test's asserts move unchanged into its delegate. That test returns the same IdeProject twice, because there the project is its own owner. Teardown then disposes the owner instead of the project.

The reason for the owner is that the rename test wants code editor 1, not a bare IdeProject. I can't just pass a project in, because CodeEditor1 installs and later restores save callbacks and other statics, and only its own Dispose undoes them. CodeEditor1 also needs the GuiDesk directly, since InLinter builds its own desk rather than an IdeBundles. It also needs a way to add a second script, scr_other, holding a call to player_jump. So CodeEditor1 gets a constructor taking a GuiDesk and an optional other-script text, and the IdeBundles constructor forwards to it.

The rename flow needs more of what IDE.Initialise sets up. The rename window's text box reads the pressed hotkeys, so the keyboard shortcut manager must exist. Initialising it twice in one process probably isn't allowed, so I guard on CurrentCombo being null. The dialog's field probably takes its editor settings from DialogCodeEditorPrefs, so that gets registered next to CodeEditorSettings. Both are harmless for the existing test.

The rename test goes like this. It pumps one pre-process pass so the linter's panel opens. It opens scr_other through the editor and puts the cursor on the called name, then runs "rename_identifier". The active window should be the ApplyRefactorWindow, with its field focused and the old name selected. Typing "player_leap" needs a PostInput pass before the field's editor takes the keys. Enter has to go the way the keyboard manager sends it: KeyDown to the shortcut state, then HandleKeyDown on the desk, then KeyUp.

The test should pin down four things. The window is closing after Enter. The open document of scr_other now reads "var h = player_leap(3);". The declaring script's file on disk is rewritten to "function player_leap(_height)" with its body unchanged, since that script isn't open and goes straight to disk. After a Ctrl+S, scr_other's file on disk holds the new call too. That last check splits the two paths apart: edits into open buffers versus edits to files. If either path were missing, the project would be left half-renamed.